Submitting the task editor with a focus or rest length that isn't a whole number, such as "x" or an empty field, throws an error. The panel then stays open and the task isn't saved. A length that can't be read should count as 0, as it already does with the +/- buttons, and submission should go through.

The submit handler builds a new TaskInfo and fills focusLength and restLength with int.Parse on the input field text. Any text that isn't an integer makes int.Parse throw. Because that happens before the object is deactivated, the editor stays visible and nothing further in the handler runs. The existing comment admits that it relies on the fields holding integers, and nothing enforces that.

The +/- buttons already treat unparsable text as 0, so I'll follow that rule here. Using int.TryParse with the out parameter writing straight into the TaskInfo fields does this cleanly, since a failed parse leaves 0. I'd rather not reject the input or clamp it here, because that would add behaviour the buttons don't have. Negative numbers still parse as they are, which I'm leaving unchanged. The test should type "x" into FocusLength and submit. It should then check that the editor closes and that a 0-minute entry is saved after the earlier focus times.